The wrapper around SQLite prepared statements can only read values back. There is no way to pass values into a statement, so callers have to build SQL text by joining strings. That breaks on quotes and mixes data into the query. The FogBugz logon also needs the stored user and password, and the password should not sit in the database as readable text.

I want named parameters to be bindable for integers, 64-bit integers and strings, with a null string stored as NULL. A name SQLite does not recognise should raise an error, not be silently ignored. I also want a way to store the password that only the same Windows user can read back.

Today the statement wrapper in SqliteQuery holds a prepared statement handle and offers column readers. ColumnBlob copies the blob into a fresh buffer with memcpy and reports the length through a pointer. Nothing lets a caller attach a value to a placeholder. The only way to get data into a statement is to put it into the SQL text. The UserVersion setter in SqliteDb does exactly that, but only because a pragma cannot take a bound parameter. Ordinary inserts and updates of user data, such as the FogBugz settings that FogBugzConnection.Logon reads from the database object, need real binding.

I will add Bind overloads for Int64, int and string, each looked up by name through sqlite3_bind_parameter_index. Name lookup keeps callers readable, and it stays correct when the order of placeholders in a statement changes. Strings go through sqlite3_bind_text16 with a byte count of value.Length * 2, because .NET strings are UTF-16 code units. This matches how SqliteDb already prepares statements with sqlite3_prepare16_v2. A null string binds NULL through sqlite3_bind_null, not an empty string. Both text and blob bindings pass -1 as the destructor, which is SQLITE_TRANSIENT, so SQLite keeps its own copy. The marshalled string or pinned array is only valid for the duration of the call, so that copy is required.

Errors should not pass silently. sqlite3_bind_parameter_index returns 0 for an unknown name, and binding at index 0 makes SQLite return a non-zero code. So a single Check helper that throws SqliteError with the connection's ErrMsg covers both bad names and other bind failures. That is the same pattern SqliteDb uses after open and prepare. Check reads db.ErrMsg, so the query's reference to its owning SqliteDb must expose that property to this class. I still need to confirm it does.

For the password I considered leaving it as plain text and binding it as a string. I prefer ProtectedData with DataProtectionScope.CurrentUser. The UTF-8 bytes are protected and stored as a blob with sqlite3_bind_blob. ColumnPasswd reverses this. It takes the native copy from ColumnBlob, marshals it into a managed array, frees the native buffer and unprotects it. Freeing with msvcrt's free is only correct if ColumnBlob allocates with msvcrt's malloc, so I need to check that pairing. Pairing them wrongly would corrupt the heap. I also need to see how ColumnPasswd behaves on a NULL or empty column, where ColumnBlob probably yields a zero length. The callers in the database class, behind FogBugzPassword, should decide what an unset password means before they decrypt. The new using directives for System.Security.Cryptography and System.Text come with this, and the project probably needs a reference to the assembly that provides ProtectedData.

Other places have to follow. The database class's FogBugzPassword getter and setter should move to BindPasswd and ColumnPasswd. Any existing rows holding a plain-text password will not unprotect, so the schema version kept in user_version is the natural place to handle that. Callers that build SQL by concatenation should switch to Bind, which probably also needs a look.

Tests should use the shared TestDb file. They should pin down these cases:
- A string containing an apostrophe round-trips unchanged through Bind.
- A null string reads back as NULL.
- int and Int64 values, including ones beyond 32 bits, round-trip exactly.
- Binding an unknown parameter name throws SqliteError.
- A password stored with BindPasswd comes back equal through ColumnPasswd.
- The raw column bytes for that password differ from the UTF-8 text.